The GarroVan tests leave the database-backed parts of a meter import unchecked. Nothing covers where the last imported measurement number comes from in SV and Norvozo modes, the ward-move flag in the data file header, the operator and patient checks at the end of an SV record, or how numbered .DAT and Norvozo .txt files are written. The suite also needs a reflection workaround on the runner's AppDomain just to find PGRFID.config. The buzzer test should prove that both dialogs really save their settings. Wanted: tests that pin all of this without the workaround.

Today the test class gets its PGRFID.config path from a shared constructor. It reaches into the AppDomain through the non-public SetupInformationNoCopy property and appends a directory separator to ApplicationBase when Mono leaves it off. Only then does it build the path from BaseDirectory. This changes the runner's own domain setup to make the programs' path building work. I want the field to be a plain BaseDirectory & "PGRFID.config". That only works if BaseDirectory already ends with a separator when these tests run, or if path handling is dealt with somewhere else. I still need to check that before I drop the hack. The new data-file test builds SMBG.config the same way, so it depends on the same assumption.

The decoding test for meter memory stops at the start of the CSV and a few middle fields. In SV mode a record should end with the never-reset measurement number and two verdicts: whether the operator and whether the patient are in the meter's lists. That test needs a fresh database through TestDb.Create, plus a METER_POCT_UNAME row linking GV0000000001 to 0U01. Then the record built from the image can be expected to end in ",502,OK,NG". The operator passes and the patient fails, and nothing else in the test checks those two verdicts.

Next is the index the form starts reading new data from. GetDBReadIndex on frmMainGL is private, so I call it through the existing CallPrivate helper. With an empty database it should return -1. Once INF_POCT_DEVICE holds LAST_MEAS_SEQ '498' for GV1, it should return 498. Under PGMode 1, set through WithPgRfid, the same serial should go back to -1, because the value now comes from PGRFIDDIFFMAS. Once that table has '65530' the call should return 65530, which is near the top of a 16-bit counter. The form has to be disposed in a Finally block. For the header, GetHeaderCSVData on a DeviceMemory built from a zero-record image should read "V1.2,GV1,0". With BYOTO_USE_KBN set to '1', this machine's TERM_ID on ward 1 and the meter on ward 2, it should read ",1". Moving the meter to ward 1 should bring it back to ",0".

File output gets its own test. FileCreater should number files 000001.DAT and 000002.DAT in RFIDPath. FileCreaterQC should start its own 000001.DAT under RFIDQcPath. The text is Shift_JIS, and the [CR][LF] markers in a field become real line breaks. FileCreaterNorvozo should write one file with a 14-digit timestamp .txt name under ..\LogComm\COM(7)\MEAS. The test changes SMBG.config and writes outside the temp folder, so the Finally block restores the config and deletes the temp folder and COM(7). It removes LogComm only if it is then empty, so it does not wipe anything that was there before the test.

The buzzer settings test currently turns Connected and ErrDisconnected off and expects 0. If the config already holds those values, a save that does nothing still passes. I will write the opposite values and expect 1 instead. Between the two dialogs I will also check that ErrDisconnected is still 0 after frmGLSetting saves. That pins that frmGLSetting does not write ErrDisconnected and that frmTakayaSetting reads back what the other dialog saved. The same check on the buzzer volume stays as it is.